While the cat status panel is open, MainShow builds a fresh sprite for the cat icon on every frame, even when the selected cat hasn't changed. This wastes work and hands the renderer a new sprite object each frame. The icon should be rebuilt only when the selected cat changes. It must still be correct when the panel is closed and reopened.

Right now, every Update in MainShow calls Sprite.Create on the texture loaded from DataCatVariety[DataShowValue] plus "Icon", and assigns the result to the SpriteRenderer of MainGameObject[0]. The texture name only changes when a different cat is shown, so almost all of that per-frame work is redundant. The steady stream of new Sprite objects probably also creates garbage. The fix is to remember the icon name as last drawn and rebuild only when the computed name differs. A plain string compare is cheap, and it avoids hooking into every place that changes DataShowValue.

The edge case is reopening the panel. OnEnable runs again then, and a different cat may have been picked, or the renderer may have been cleared. So I reset the remembered name to empty in OnEnable, which forces one redraw on the first frame after enabling. A test should check that the sprite is named "Cat1Icon". It should also check that the sprite stays the same object after waiting, and that it is still "Cat1Icon" after closing and clicking the cat again.